In this OLAP list control, two edge cases misbehave. Invalidating the item just past the last one still asks for a repaint of a rectangle that has no item. When items drop down on click but a popup is already open, a plain item click can start a drag, contradicting the intended behaviour. Both should be fixed so repaints and drags match the items and the drop-down mode.

InvalidateItem returns early when Index is below firstVisibleItem or greater than ItemCount. That lets Index equal to ItemCount through, one past the last valid index, so GetItemRect is called for an item that doesn't exist. That call probably yields a rectangle below the list or throws, depending on how GetItemRect computes it. The bound should be exclusive, Index >= ItemCount, matching zero-based indexing. Callers passing ItemCount expecting a no-op stay harmless.

In the mouse-down handling, the branch drops down when dropDownFromItem is set and popupWindow is null. Otherwise it falls into the AllowDrag branch. So with dropDownFromItem true and a popup already open, the click arms a drag, which contradicts the comment that a plain item click never starts a drag in that mode. I'll guard the drag branch with !dropDownFromItem instead of restructuring the conditions, which keeps the existing drop-down path unchanged. Tests should pin InvalidateItem(ItemCount) as a no-op, and check that clicking with dropDownFromItem set and a popup open never begins a drag.